Block positions on the server are carried in a custom three-integer type, Valvaria3, whose name is unclear. The crop, sapling and expiry simulations, chunk code, warphenges and corpse syncing all pass it around, so the server cannot share positions with Unity-side code without converting them. We want one standard integer position type, UnityEngine's Vector3Int, used across the server, including in block-update registration. Crops, saplings and expiring blocks must still be registered at the same coordinates with the same timers as today, and saved expiry data must still load.

This file routes block updates into the simulations. If the block now at x, y, z is a crop according to CropMatrix.IsCrop, it calls CropMatrix.AddCropToSimulation. A switch then sorts by block id. Water goes to WaterSimulation.AddToSimulation with plain ints. Ids 745 through 754 and 770 each call SaplingMatrix.AddSaplingToSimulation. Id 207 draws an expiry from expiryRandom.Next(512, 1024) under a lock and hands it to ExpireMatrix.AddNode. Every one of these calls except the water call builds a Valvaria3 from the raw coordinates.

The need comes from the receiving side. CropMatrix.AddCropToSimulation, CropCell.pos, ExpireMatrix.AddNode and ExpiryNode.pos are all moving to Vector3Int, so this file stops compiling unless it builds that type too. SaplingMatrix.AddSaplingToSimulation probably moves the same way, and I still need to confirm its signature. The change here is mechanical: construct a Vector3Int wherever a Valvaria3 was built, with the same x, y, z order.

I could keep Valvaria3 at this layer and convert at each call, but that leaves two position types alive and adds noise at every boundary, which defeats the purpose. I also see that the crop file imports only the alias Vector3Int = UnityEngine.Vector3Int, while most other files import the whole UnityEngine namespace. Here I plan to import the namespace. The eleven identical sapling cases could be folded into one case list, but that is a separate cleanup and I will leave the switch shape alone.

Pulling in UnityEngine beside System is the part that needs care. UnityEngine has its own Random and Debug, and bare uses of those names become ambiguous. The Next(512, 1024) call is System.Random's API, so I have to check how expiryRandom is declared. If it is written as bare Random, I either qualify it as System.Random or fall back to the alias form the crop file uses. The semantics of the values do not change: the same ints go in, and the expiry range and lock around the draw stay as they are. Elsewhere, Warphenge keys a dictionary by position, so equality and hashing matter. Vector3Int compares by value, but whether Valvaria3 did the same still needs a look. Saved files such as warphengebank.data and expirations.data were written with the old type, and whether UltimateSerializer reads them into Vector3Int also still needs checking.

For tests, the existing expiry test now seeds expirations.data with an ExpiryNode at Vector3Int(200, 400, 0) and timer 6, and clients connect against it. That pins that expiry nodes load through the serializer with the new type. I would also want coverage that placing a sapling id or block 207 registers a node at exactly the placed coordinates, and that a crop block lands in the crop simulation. That way a swapped axis in any constructor would show up.